The view models in the drive views are still stored in fields called mDTMSampleViewViewModel, a leftover from sample code. In the PumpDrive2 root-menu view the field actually holds a DTMCommonViewViewModel, and in the IO views it holds a DTMIOViewViewModel, so the name misleads anyone reading or searching the code. The code also carries casts that say nothing useful: a redundant uint cast, a cast of a parameter's data object to read its internal id, and similar casts in the IO views. Each view should name its view model after its real type and drop casts that are no longer needed, with no change in behaviour.

In the PumpDrive2 root-menu view, the readonly field mDTMSampleViewViewModel is typed DTMCommonViewViewModel. It is set in the constructor from the dtmSampleViewViewModel parameter, which throws ArgumentNullException when null. Every other member then works through that field: the root-menu ID collection, InitDtm2, the state machine in HandleFunctionState, the cyclic upload start and stop, device selection and logging. The name is all wrong, because nothing here is a sample. Every time I open the file I have to check the declaration to see what the field really is.

I am renaming the field to mDTMCommonViewViewModel so it matches its declared type. The IO views get the same treatment with mDTMIOViewViewModel. The rename is mechanical but touches many places, including the += and -= handler wiring on CyclicUpdater.CyclicUploadFinished, StartUpload and StopUpload with GetType(), and the LogInfo calls. I will leave the constructor parameter dtmSampleViewViewModel, and the nameof in its exception, as they are. Renaming the parameter would change the message text, and the parameter is probably filled by a container or factory elsewhere, so it is not worth touching in this pass. The field is private, so no other code refers to it by name.

While I am in here I want to remove casts that hide the real types. When the view builds uiMenus from RootMenuParameters, it casts rootMenuWithColor.DataObject to DataObjectDescriptorBase before reading InternalId. That cast can only go if the declared type of ParameterDescriptor.DataObject exposes InternalId itself. I still need to confirm that in the parameter model, since it is probably being changed alongside this view. The outer (uint) conversion of InternalId stays, because uiMenus is a uint array. In UpdateIO, `LVIh.ID = (uint) rootMenuID` casts a value that is already used as a key into Dictionary<uint, LVIHelper>, so it is a uint and the cast does nothing.

The IO views follow the same pattern. DTMIOView reads the localization manager through a cast of DtmGuiManager.Bo to DTMBObase. Reading Bo.Kernel.Localization directly only compiles if Bo's declared type offers Kernel, and that still needs a look. DTMIOViewV1 casts its view model to DTMCommonViewViewModel to call GetInfo. Those casts can go if DTMIOViewViewModel inherits GetInfo, which the existing casts suggest but which I should check. DTMIOViewV2 only needs the field rename.

There are a few edge cases. The old DTMBObase cast would throw if Bo was some other type. Without it, a Bo that lacks a usable Kernel would now fail in some other way, so I want to be sure every GUI manager passed in really has one. The root-menu loop must still give the same uint IDs in the same order for StartUpload. The check that removes the CyclicUploadFinished handler before adding it again has to keep its exact sequence, so the handler is never attached twice.

Behaviour does not change, so the compiler is the main check here. A useful test would build the root-menu view with a view model whose RootMenuParametersAvailable is true. It would then check that the IDs passed to StartUpload match the InternalId values of RootMenuParameters, in order. It would also check that a null view model still throws ArgumentNullException naming dtmSampleViewViewModel. For the IO views, a test would check that the group box captions still come from GetInfo for 430 and 431.